The wrapper for IntTools_SequenceOfCurves no longer builds: both of its constructors pass a bare null to the base sequence wrapper, and the compiler cannot tell which base constructor is meant. It should compile again and pick the base constructor that stores no native handle.

Both constructors chain to base(null). An untyped null converts to any reference type and, in unsafe code, to any pointer type. So once the base sequence wrapper has more than one constructor that could take it, the call is ambiguous and the build fails. Probably the base has a native-pointer constructor next to the OCDummy one. The intent here is the no-handle path. The public constructor stores its own handle and calls base.Dispose(true) if that fails. The protected OCDummy constructor does nothing beyond the base call.

Casting the null to OCDummy fixes the choice at the call site, and it matches how the other wrappers now chain to their bases. I could instead drop a base overload or add a parameterless base constructor, but that reaches into shared base classes and may break other derived wrappers, so the local cast is less risky.

Behaviour should not change. The base still stores nothing, and the cleanup on failure stays as it is. A test should pin down three things: the project compiles, a wrapper built from a pointer exposes that handle, and disposing it frees the native object once.